A newly created CDib starts with an all-black colour table. A new image document should instead start with the grey-scale palette that applies when no display filter is set, so that fresh images display correctly before any filter is chosen.

Today fhq stamps the runtime class from fhm into +0 and allocates a 1024-byte colour table at +4. That is 256 RGBQUAD entries, and the doc comment calls them all black; nothing in fhq writes into them. A document built on this DIB therefore shows black until some later step rebuilds the palette. The cleanest fix is in the constructor itself. fim already fills a DIB's colour table with the no-filter grey ramp (I still need to confirm its exact behaviour), and calling it right after the allocation gives every new CDib the same default. That beats patching each call site that creates an image document.

Callers that later load or set their own palette will simply overwrite the table, so those should be unaffected. I also need to check that fim only touches the table at +4 and reads no other field that is still uninitialised at this point. A test should construct a CDib through fhq and check that the 256 table entries form the grey scale rather than zeros.